The XAML host cannot yet resolve this assembly's controls through its metadata provider. Asking for a type such as DropShadowPanel, by full name or by CLR type, should return its type information, with the correct base type (ContentControl). Both routes should hand back the same object. An unknown or empty name should give null rather than throwing. Collection-typed values, such as lists of DefaultButton and lists of TreeViewNode, also need a way to have items added from markup. Without this, markup that uses these controls and collections cannot be loaded.

Right now XamlTypeInfoProvider holds only the parallel _typeNameTable and _typeTable arrays and a set of per-type helper methods: activators and VectorAdd adders that cast the instance to an ICollection of the item type and call Add. Nothing keeps the IXamlType objects it hands out. Each lookup would therefore build a fresh object, and a lookup by name and one by Type would never agree on identity. The public provider forwards to GetXamlTypeByName and GetXamlTypeByType, so those two routes must converge.

I am adding three dictionaries to the class. _xamlTypeCacheByName and _xamlTypeCacheByType hold IXamlType objects, and _xamlMembers holds IXamlMember objects keyed by string. Whichever route creates a type must record it in both type caches, so that a later lookup by the other key returns the same instance. I could key a single cache by name and turn a Type into a name through _typeTable, but that means a table scan on every Type lookup. Two dictionaries are simpler and cheap. Members get the same treatment, since a XamlUserType resolves them through its provider and should not rebuild one on every GetMember call. I am also dropping the two attributes on the class, the GeneratedCode and DebuggerNonUserCode ones, so the debugger no longer skips its code while these lookups are being worked on.

For collections, the existing adder for DefaultButton items stays as it is. I am adding VectorAdd_87_Collection for another DefaultButton collection and VectorAdd_105_IList for an IList of TreeViewNode. Both follow the same cast-and-Add pattern. The numbers probably match positions in the type tables, and I still need to check that the entries at those indices are those collection types. The code that builds each XamlUserType must set CollectionAdd to the matching adder so that IsCollection comes out true.

There are edge cases. An empty string and a name missing from _typeNameTable must return null, not throw. I should also check whether a miss gets cached: caching null is harmless, but it must not later shadow a real type. A test should ask for DropShadowPanel by name and check its UnderlyingType and a BaseType FullName of "Windows.UI.Xaml.Controls.ContentControl". It should check that the lookup by typeof(DropShadowPanel) returns the same instance, and that "NoSuchControl" and "" both give null.